The modifier devices' binary save routines cast fields to the type they already have before writing them, such as float fields to Single and int fields to Int32. This clutters the code and hides the casts that do matter. Clean up these writers so that saved files stay byte-for-byte identical and existing files still load.

In this device's WriteBlock, each scalar is cast before it goes to binaryWriter.Write. m_fAltitude and m_fAngle are cast to Single. The offsets, sizes and blur values are cast to Int32. The same pattern appears across the other modifier devices. Where a field is already float or int, the cast does nothing and the same Write overload is chosen. I want to drop only those casts. The enum casts, such as (Int32)m_eShapeType, must stay, because they fix the width at 4 bytes. The risk is a field that is actually declared double or long. Without its cast, that field would write 8 bytes and shift every later field, which would break ReadBlock and the fixed FILE_BLOCK_PROPERTIES_LENGTH and FILE_BLOCK_PADDING layout. So I need to check each field declaration before removing its cast.

Some nearby comments still say the casts pin each value to 4 bytes. Those probably need rewording so they don't describe code that has gone. A test should save each device and compare the bytes, length and field order against a block written before this cleanup. It should also confirm that ReadBlock gives back the same values.